The battle royale mode (arena build 39, crate gamemode, managed by round_manager_royale) has no coverage in the family test suite, so regressions in how it counts remaining fighters, decides a win, or reports rank go unnoticed. I want tests that start a royale match with a single human, check that the field fills up with fighters, and confirm two outcomes. When every AI falls, the human should win with rank #1. When the human falls, the round should count as a loss with rank #100. The match harness must also allow a player count other than four.

Today the Match harness always sets gm.playerCount to 4. That fits the regular modes but not a royale, where I want exactly one fighter under human control. I am adding an optional count parameter to Start that defaults to 4, so every existing caller keeps its behaviour and only the new tests pass count: 1. The royale manager also needs its GUI and helper references wired before it runs: the rank texts, the left-count label, the game timer from "gui_time", and a gravity_setter. I am putting that setup in a small Royale() builder next to the tests, the same way Arenas.Family is used for the other managers. I am not pushing royale-specific setup into Match.

The first test should pin down several things. After the countdown, playerObjects should hold 100 non-null entries. Slot 0 should be the human, meaning its arena_crate_controller is not AI. Then I drop slots 1 to 99 with Arenas.Fall and run the engine for a few seconds. After that the left label should read "1 LEFT", won should be 1, and the first rank text should read "RANK: #1".

The second test covers the loss path. Only the human falls, and won should become 6, which the tests take as the fail code. The rank should read "RANK: #100", meaning the human placed last because it was the first to go. Four seconds of engine time probably covers any delay before the manager settles. If it doesn't, the runtime needs a look.